When the M16 reloads with less ammo in reserve than the magazine needs, it still fills the magazine completely, creating rounds out of nothing. The reserve can even dip below zero until a later call resets it. A reload should move only the rounds the reserve actually holds.

In PlayerController's reload, bullets_to_add is bulletsPerMag - cur_bullets_Left, and the reserve is never checked. With one round in reserve and 28 in the magazine, the magazine still jumps to 30. The reserve update then can go negative, and the existing comment admits that getData clamps it back to zero on its next call. That clamp hides the negative number but not the extra rounds. The simplest fix is to cap bullets_to_add at total_Bullets with Mathf.Min. Clamping the reserve afterwards would not undo the over-fill. The reserve then cannot go negative, so the comment about getData no longer applies and should go. I still need to confirm that total_Bullets_left is derived from bullets_to_add, so the cap carries through.

The existing M16 reload test ends at "30/ 59". I'll extend it rather than write a new one: set total_Bullets to 1, fire twice (the 50-frame taps are probably shots), then reload. The display should then read "29/ 0", meaning exactly one round moved and the reserve ends at zero, not below it. I'll rename the test to say that a reload takes no more than the reserve holds.